When a seller's input has no file for a table (payment methods, for example), the route generator falls back to the desktop database's table. Those rows never reach the route package, so the handheld gets routes without payment methods. These fallback rows should ship with the route.

In GenerarRuta, each entity comes either from its input TXT file or, when that file is absent, from the desktop table. Some file branches save each row twice: once with Conexion.Actual set to the desktop connection and once to "_Temp". The fallback branches run their save loop without pointing Conexion.Actual at the temporary connection first. The rows end up wherever the connection was left, so they never reach "_Temp". Because "_Temp" is what gets zipped as the route file, the package is missing those tables.

The fix is small. In several branches that save rows only to the desktop base, I also save each one to "_Temp". For the fallback loops, I set the temporary connection before looping. I do this in both the desktop generator and the ServicioSincronizador service, and I update their summaries. The service test should store a payment method with no MediosPago.txt in the input, then check that MediosPago.txt in the package contains "EF".